The job food search call in the business logic layer carries redundant casts in its nullable conditionals for job type and workflow ID, such as a cast on a literal null. This clutters the code and draws analyzer warnings. Please tidy these expressions while keeping the search behaviour the same.

The call to repository.GetJobFoodSearch passes jobType and workflowID through conditionals of the form "x == null ? (short?)null : (short?)x". The true branch casts a bare null to short?. The false branch already has a short? cast, and C# takes the conditional's type from that branch. So the first cast does nothing, and IDE/analyzer tooling probably flags it as a redundant cast. I drop the cast on null and keep the one on the value. That branch is what sets the type, and without it the expression would fail to compile, or would need target typing that older language versions do not have.

Behaviour must not change. A null input still yields a null short?, and a non-null input is still converted to short?. Any overflow or conversion behaviour of that cast stays exactly as it is today. No new test is needed. Existing searches with and without jobType and workflowID should still pass the same values through.